The shared core library now uses new names for its entity-state, data-type, parameter-direction and log-level values. Our card engine and the data-access code around it still use the old names, so they no longer build against it. Please move this code onto the new vocabulary without changing what it does.

A found record must still count as "just browsing". New entities must still be treated as inserts. Modified entries must still release their row lock after a save. Regenerated entries must still be deleted and re-inserted under the same key.

The card engine drives almost everything from its CardEntityState. The create path and ReadFromEntity mark an entity InsertNew. Read(pk) marks a record it actually found AsBrowsing. Validation draws a counter key only when the state is InsertNew and the config says IsCounter. The save switch maps each state to work:
- InsertNew sets the row State to EntityState.New.
- Modify clears the 1-N detail data before the update rewrites it.
- SaveNew deletes the row, then falls back to InsertNew/New so the same key is inserted again inside the caller's transaction.
After saving, only InsertNew reports its key back to the caller, and only Modify unlocks the row. The stored-procedure call binds @Action, @MessageType, @IdMessage, @DataApp and @pk with DataType.Int32 and DataType.DateTime, except that a string @pk is bound with DataType.String.

The core library has moved to a different vocabulary. CardEntityState now has None, Added, Modified and Regenerated. EntityState uses Added, which replaces both New and Created. DataType has Int, Date and String. StoredProcedureDirection uses Output where some callers wrote Out. LogLevel has Warning and Detail and no Fatal. This file and its neighbours break on every one of these references, so the work is a mechanical mapping: AsBrowsing to None, InsertNew to Added, Modify to Modified, SaveNew to Regenerated.

I could add a compatibility layer that keeps the old names and forwards them to the new ones. The new names read better, though, and the renames are spread over many files. A shim would leave two vocabularies in the code for the next person to untangle, so I'd rather follow the library directly. The same goes for the other files:
- In the logging switch, the Fatal case disappears, because that member no longer exists. Warn and Debug become Warning and Detail.
- The tenant lookup spells UserContextCore out with its full namespace instead of the short Core prefix.
- A using for the XML engine namespace is dropped.
- The client-error logger uses EntityState.Added where it used Created. It uses Output for the counter's @RetValue, which it still reads by position, so it must stay the second parameter added.

Some edge cases need a real look rather than a rename:
- @Action receives entityState as a numeric code that the stored procedures interpret. If the library renumbered the enum while renaming it, those procedures would silently see different actions. I need to confirm that the underlying values did not change.
- DataType.Date replaces DataType.DateTime for values that carry a time of day, such as @DataApp, the one-month cutoff in the client-error cleanup and the seven-day gateway purge. I should check that Date binds the full timestamp and not just the day.
- AnsiString becomes String for the gateway Server and @TableName parameters. The binding may change between varchar and nvarchar semantics, which is worth checking against the column types.

Several comments in the engine still speak of InsertNew and AsBrowsing. The behaviour they describe is unchanged, but the wording should probably be brought in line so it doesn't point at names that no longer exist. The other callers that build DataParameters or set states also need the same sweep. I expect the compiler to surface them.

Tests should pin down the state machine, not the names:
- Read of an existing key yields None, and a created entity yields Added.
- A counter is drawn only for Added with IsCounter set.
- Regenerated deletes and then inserts with both state fields at Added.
- The key is reported back only for Added entries, with the short/int unboxing intact.
- UnlockRow is called only for Modified entries.

One more test should call the allow-action procedure with each state and check that the numeric @Action values match what the procedures expect.